A model with no sub-family (no_sous_famille NULL) fails when it is opened with "Modifier" from the sheet. Picking a sub-family in its record is also not read back properly. Such a model should open without error, accept a chosen sub-family, and save it on OK.

Right now the SousFamille column forces its format with the field name "sous_famille". It also calls _Fixe with the plain table "sous_famille" and the key "no_sous_famille". The conditions in the model record for 009 refer to the sub-family table by the alias sf. So the sub-family search is built against a name those conditions do not use, and the chosen sub-family is probably never resolved. I alias the table as "sous_famille AS sf", qualify the key as "sf.no_sous_famille", and force the format on "sf". The bare "no_sous_famille" third argument stays as it is. Renaming the conditions to match the unaliased table is the other option, but it would touch more places, so I keep the alias in one spot.

There is a second cause. For a NULL sub-family the criteria list looks up a season with RFS '%nil%', which is the error on opening. That guard goes into LanveTo, where the default season stays Empty. The test sets no_sous_famille to NULL, opens Modifier, and looks up RFS 1. It checks that the text fills and Choix is "1", that OK stores 1, and that the journal stays empty.